The big-win collection bar can show stale icons. After a machine reaches a higher level, a lower level or a machine with no collection entry still shows the earlier lit icons. Each check should show exactly what the current machine has earned, and nothing for machines with no entry.

Right now doBigWinUICheck calls setupUI only the first time, guarded by hasChecked. After that, the level branches only switch icons on, for example diamonds[i].enabled = true for the count up to level - 2. Nothing ever turns them off. Checking a lower level after a higher one leaves extra icons lit. A machine missing from machineNameToCollectedNumber skips the whole block and keeps whatever the previous machine showed.

The simplest fix is to call setupUI on every check so each pass starts from the empty bar. I'm assuming setupUI resets every star and diamond to off; I still need to confirm it is safe to call more than once and doesn't duplicate work or allocations. I could instead add disable loops in each branch, but that repeats the reset logic per branch and still misses the no-entry case. hasChecked is still set; whatever else reads it should be checked. A test should cover three cases: a higher level then a lower one shows only the lower count, a switch to a machine with no entry shows no icons, and a repeated check at the same level stays correct.